The simulator's source has several misspelled identifiers that make it harder to read and search. The minimized-window constant is spelled WIDNOW_MINI. A loop flag in the instance-lookup task is called bFinded. The tray menu array is called childen. A reader skimming for "WINDOW" or "children" misses these. The names should be corrected to proper English so the code reads cleanly. Runtime behaviour must not change: the same command-line text, the same retry loop, the same tray menu.

Today the window-state placeholder {State} in the controller command line is replaced with the value of a private const named WIDNOW_MINI, whose value is "1". That replacement happens in two places where the argument string is built from the element's controller number, bus number and controller name. Separately, a background task counts tries up to MAX_TRIES and sets a local flag called bFinded once the lookup succeeds, then calls HandleRunningInstance(proc). In the tray setup code, the open and exit menu items are gathered into an array named childen before being handed to the ContextMenu.

These are pure spelling mistakes, so I only rename: WIDNOW_MINI becomes WINDOW_MINI, bFinded becomes bFound, childen becomes children. I keep the constant's value "1" and the loop condition, !flag && tries < MAX_TRIES, exactly as they are. I also avoid touching the Chinese comments and menu captions. I consider whether to merge the duplicated Replace chains while I'm here, but I decide against it. Mixing a refactor into a rename makes the change harder to verify, and the goal is readability with zero behaviour change.

The constant is private, so every use should be inside this class. I rename the declaration and both Replace call sites together so nothing is left referring to the old name. A compile is the main check. The local and the array name are scoped to their blocks, and I rename each at every use. Existing behaviour can be pinned by confirming that the built argument string still carries "1" for {State}.